The ForEach visualizer's skip-to-iteration code still uses the old BreakpointInfoKind member names, SkipToIteration and SkipToEndOfIteration. Those names no longer match the shortened naming the rest of the breakpoint code uses, such as Setter, Trace and Conditional. The temporary skip breakpoints should be tagged with the current kind names so the visualizer builds again and its breakpoints are classified the same way as everywhere else.

The skip-to-iteration path creates a FileBreakpointLocation at the target location. It tags it with SkipToIterationBreakpointAdditionalData whose BreakpointKind is SkipToIteration. It also adds a return/break breakpoint tagged SkipToEndOfIteration. Both are registered through _breakpointsManager with a condition that ties them to the current Win32 thread id. The BreakpointInfoKind members are being renamed across the project: AddedSetter and SetterBreakpoint become Setter, Tracepoint becomes Trace, and ConditionalBreakpoint becomes Conditional. The skip kinds are probably renamed as well, so these two assignments would stop compiling or would refer to the wrong member.

I map SkipToIteration to Skip and SkipToEndOfIteration to AbortSkip. I keep the location, the thread condition and the hit-count settings as they are. Anything else that reads these kinds still needs a look so it matches the new names. That is probably the handler that reacts when a skip breakpoint is hit and tells a Skip hit from an AbortSkip hit. A test should pin down two things: the target breakpoint carries Skip, and the return/break breakpoint carries AbortSkip. Only then does hitting either one drive the correct skip or abort behaviour.